The Modifier window's default start address is off by 8 bytes. It does not match the address that the default game version (1.01) expects. As a result, loading a player from the game reads the wrong memory, starting with the name. Loading with the default version should read the correct player.

The Modifier form stores its base address in `this.Tag` as "0x1806b44". The name box stores "1806B44" in `txtName.Tag`, so the name is read from the base address itself. The host probably overwrites the form's Tag from the Tag of the checked version radio button, and 1.01 is checked by default. So the designer value should equal the 1.01 address, which is probably 0x1806b4c. Right now it sits 8 bytes short, so a fresh form and the name read both point at the wrong place.

I'll move both values to 0x1806b4c and keep each in its existing format: the form Tag with the "0x" prefix in lowercase, and the `txtName` Tag bare and uppercase. I'm not changing how the host parses them. I still need to check whether other controls' Tags are absolute addresses that carry the same error, or offsets from the base. A test should check that the Modifier's Tag equals `rdb101`'s Tag on startup, and that `btnLoad` fills `txtName` with the expected player name from a written record.